In multiplayer, when the selected ball type is the failure outcome, neither the medium nor the fast delivery spawns the short-ball prefab or sets its sweet spot. A failed ball should play out like a short ball, so the delivery still appears and the round carries on normally.

MediumBall and FastBall are RPCs that branch on _ballType. When it is BallType.Short, they instantiate _shortPrefab and take sweetValue from the matching _metadata.BallList entry, index 1 for medium and index 2 for fast. BallType.Fail matches nothing in that branch, so a failed delivery probably drops into whatever other branch follows, or into none, and no short-ball setup happens. The simplest fix is to widen the condition in both RPCs so that Fail takes the short path. That reuses the short prefab and the sweet spot of each speed, and avoids a separate Fail branch that would repeat the same code.

Other speeds, a slow-ball RPC if there is one, and the code that sets _ballType to Fail probably need the same look so all speeds behave the same. A test should pin down that with _ballType set to Fail, calling MediumBall or FastBall creates the short prefab and sets sweetValue from the SweetSpot of that speed.